The interop wrapper for IfcCompositeCurveSegment2X3 refers to its marshaling helper through the one-letter alias F. It also declares two more one-letter aliases, E and T, for the IFC2X3 entity and type namespaces, and nothing in the file appears to use them. Anyone reading a call like F.ToObjInstance has to scroll to the top to find out what F is. The unused aliases only add noise. Calls to the marshaler should name it plainly, and the header should drop the dead aliases. Behaviour must stay exactly the same. The sibling wrapper files in this namespace share the same header and should be brought in line too.

Today the file opens with three aliases. F points to Aspose.WrpGen.Interop.GenericMarshaler, E to the IFC2X3 Entities namespace, and T to the IFC2X3 Types namespace. Every call that crosses the boundary goes through F: FromNotNullInstance in the constructor, and ToObjInstance for self and for arguments in the Transition, SameSense and ParentCurve accessors. The cast helpers use ToVarInstance, ToNotNullInstance and FromObjInstance, and the type-handle export calls FromObjInstance on a typeof expression. Every entity and type reference is already written as a fully qualified global:: name, such as global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcCompositeCurveSegment2X3 or the nullable IfcTransitionCode2X3 cast. So E and T appear to be dead. I still need to search the whole file for any "E." or "T." use before I delete them, because a leftover reference would break the build.

The problem is only readability. A single letter tells a reader nothing, and every marshaling call depends on it. The goal is for those calls to say GenericMarshaler at the call site, and for the header to stop declaring names that nothing uses.

The code suggests a couple of options. I could write global::Aspose.WrpGen.Interop.GenericMarshaler at each call, to match the style of the entity references. That would make lines like the CastAs branches, which already carry two long type names, noticeably harder to read. I could also add a using for the Aspose.WrpGen.Interop namespace. That would pull every type in that namespace into scope, and those could collide with names from the Aspose.CAD imports. An alias whose name matches the class, GenericMarshaler = Aspose.WrpGen.Interop.GenericMarshaler, brings in exactly one name. It reads the same as the real type, and the global::Aspose.WrpGen.Interop.PyInterruptContextException catch clauses stay as they are. So I will replace the three aliases with that one alias and rewrite each F. as GenericMarshaler.

There are a few edge cases on name lookup. An alias at compilation-unit level should take precedence over types brought in by the using-namespace directives for Aspose.CAD and the IFC2X3 namespaces, so a same-named type there probably would not interfere. A type called GenericMarshaler declared in the enclosing WrpNs_ namespace hierarchy, however, would win over the alias. That is worth a quick search. The btp_IsInstance-style method has no try block and calls ToNotNullInstance directly, so it should change only in the identifier. The same holds for the nullable handling in the Transition setter and the null pass-through in the variant cast. None of the logic, return codes or comments should move.

The sibling wrappers for IfcCompositeCurve2X3, IfcCompositeProfileDef2X3 and IfcComplexProperty2X3 carry the identical three-alias header and the same F. calls. The other wrappers in this namespace probably do as well, so they all get the same rename in one pass. Leaving the files mixed would just move the confusion elsewhere. Whatever produces or maintains these files should be checked so that the old header does not come back.

For verification, the main check is that the project compiles, because an unresolved F, E or T is a compile error and not a runtime surprise. Beyond that, existing interop tests should confirm that behaviour is unchanged. They should round-trip a segment through the constructor, set and read Transition with and without a value, toggle SameSense, and assign ParentCurve. They should also check that the null variant cast returns 1 with a null handle while the not-null cast returns 0 on a mismatch. A simple text check that no file in the namespace still declares "using F =" would keep the cleanup from slipping.